The terminal's localization is split between two mechanisms. Some code reads strings and language-change notifications through the old Lang.LangSwitch class, while most of the application already goes through the theme library's ResourcesHelper. In this common helper file, the copy-to-clipboard confirmation text and the window language-refresh subscription still depend on LangSwitch. The file should use the shared localization path so there is one source of strings and one language-changed signal across the app.

Two parts of this helper file still depend on LangSwitch. The clipboard copy routine shows a timed message box titled with LangSwitch.GetString("Res_CopySucceeded"). The window refresher's Reg and UnReg methods subscribe and unsubscribe on Mvvm.Messenger.Default for LangSwitch.LanguageChangedArgs under that type's Token. When LangChanged runs off the UI thread, which it tracks with the sw flag, it calls LangSwitch.Singleton.SetCultureInfo before refreshing each element's binding. Other files are already being moved to ResourcesHelper.GetResource, so LangSwitch should end up with no callers.

For the title I switch to ResourcesHelper.GetResource with the same key. For the messenger, the message type and token have to match whatever the language switcher now sends. Otherwise Register succeeds, but LangChanged never fires and windows quietly stop relabelling on a language switch. I'll use LocalizationHelper as the message type, with LocalizationHelper.Token and LocalizationHelper.Singleton.SetCultureInfo. I still need to check that the sender really publishes a LocalizationHelper instance under that token. I also need to confirm that Unregister uses the identical type and token, or closed windows stay subscribed. The refresh order (content, text box, text block, header, column header) and the off-thread culture step stay as they are.

A test should switch language and check three things: a registered window's labels update, a closed window no longer receives the message, and the copy confirmation title is the localized Res_CopySucceeded in the current culture. Any remaining LangSwitch references elsewhere still need a search.